Operators have no way to recycle key cards or clean up stale access-control permissions from the card tools. A privileged operator should be able to recycle an expired permission from a card's AccessControl application, leaving only the still-valid pass. They should also be able to recycle a whole card as a data-carrier action, choosing the medium, after which the card reads back without permissions and the operator is told to read the card again. Users lacking the recycle right must not see or use any of this. Without this, reusable cards pile up with dead data.

Today the card test suite covers things like the Blocking application action, which is exposed through Cards.GetApplicationActions, but nothing recycles cards or permissions. The enum DataCarrierFunctionEnum probably needs a Recycle member. Cards.GetDataCarrierRight has to answer for it, so that a normal user such as BOB gets false and the Login user gets true. Two entry points follow from that. One is a permission-level "Recycling" action returned by GetPermissionActions. The other is a data-carrier-level action returned by GetDataCarrierActions. For a freshly sold card, that second call should return exactly one action for Login and none for bob.

I am putting permission recycling on the permission actions, rather than on the application actions next to Blocking, because it works on a single expired entry. Card recycling works on the whole carrier, so it goes on the data-carrier actions. The data-carrier path needs ValidateDataCarrierAction to pass. GetDataCarrierActionAttributeTypes should expose exactly one list attribute of media, and the test picks that list's single entry. PerformDataCarrierAction then reports "Recycled cards: 1." followed by a blank line and "Read the card again on Key card.". The permission path reports a message that starts with "Recycled permissions: 1.". The backing implementation, the rights table entry and the medium list all live outside this test file and still need checking.

The test should pin down four things. The right is checked in both directions. On card 1-0E1F2A3B, permission recycling leaves exactly one permission, "6-day pass adult". Once the card has been recycled, GetPermissions for the AccessControl application returns Nothing, not an empty list, which shows the application itself is gone. The card-recycling message text matches exactly, including the vbCrLf separators. I reuse the existing helpers Read, SignIn, Permission, Defaults and SellOnNewCard.